The serializers wrap every call to the version-dependent length helpers (user name, password, APN, heap length) in an explicit cast to int before passing the result to the reader. Across the Encm and Encs serializers this adds noise and repeats a conversion at each read. The lengths should be usable as read counts as they are, with parsing behaviour left exactly the same.

Today UnPackGprsSettingsAuthorization reads maxlength_user_name_string(Version) bytes, skips 95, reads maxlength_password_string(Version) bytes, then skips 30. UnPackGprsSettingsAPN reads maxlength_APN_string(Version) bytes. Each read is cut at the first zero byte before it becomes a string, and each length passes through an (int) cast first. The same cast appears around max_heap_length in the Encm3V5 and Encs3m heap unpackers. The casts exist probably because the helpers return something other than int, or because of old habit. I'd rather have the helpers produce an int once than keep casting at every call site, because sprinkled casts hide where the real conversion happens. Those helper definitions still need a look to confirm they return int. Every maxlength value must fit in an int, which it obviously should for field sizes.

While doing this I also drop the redundant (byte) casts on literals such as 0x13, the zero terminators added to the heap, and the zero comparisons in TakeWhile. Those are pure noise and change nothing. A test should deserialize known images for several versions and check that the user name, password, APN and heap contents match what they were before. It should also check that the reader ends up at the same position after each section.